The Documentos sales form has event handlers wired to the wrong events. Its two advátNodos_AfterNodeSelect overloads fire on FormClosing and objRegistro.EstatusChanged. Closing the window or changing a record's status runs totals recalculation and notification code at the wrong time. Each handler should respond only to the event it is meant for.

Both overloads of advátNodos_AfterNodeSelect carry Handles clauses that don't fit them. The one with an optional Integer parameter handles Me.FormClosing. The one taking a String handles objRegistro.EstatusChanged. Neither signature matches a normal sender/EventArgs pair, so tying them to these events looks like an error. The Integer overload recalculates the retention amounts and nudGranTotal, and that should not happen just because the form is closing. The String overload posts a notification through ChangeNotificación whenever the status changes.

The same pattern shows up across the partial Documentos class. Documentos_KeyPress, Documentos_FormClosing, Búsqueda_EstatusChanged, bgwProcesos_DoWork, BackgroundWorker_Completed and ctrTemBar_ToolBarItemActionChange each have extra or wrong Handles entries. I'm fixing them together. In this file I'm dropping the Handles clauses from both overloads and leaving their bodies alone. I'm not rewiring them to some other event, because I don't know which event they were meant for. Both stay callable directly.

Before I finish, I need to check that every caller of these overloads still invokes them explicitly. Otherwise the totals could stop refreshing. A test should confirm two things. Closing the form goes only through Documentos_FormClosing's step-back logic. A status change on objRegistro no longer triggers a second notification.